The in-memory network adapter misbehaves when a recipient has more than one subscription, or when a subscription ends. Two subscribers on the same key split the live messages between them instead of each receiving all of them. After a subscription ends, messages keep piling up for nobody, and a later subscriber can receive some of them twice. Each running subscription should receive every live message for its key, without duplicates. A finished subscription should leave nothing behind. Tests and local runs depend on this adapter matching how a real network delivers messages.

Right now `_subscriptions` maps a recipient's hex key hash to a single `Channel<NetworkMessage>`. `SubscribeAsync` fetches or creates that channel with `GetOrAdd`. Every subscriber on the same key reads from it, and the channel is created with `SingleReader = false`. That makes the subscribers competing consumers: each message written by `PublishMessageAsync` is handed to only one of them. Nothing but `Clear` ever removes the channel. Once a subscription is cancelled, publish keeps writing into a channel with no reader. The next subscriber on that key replays the stored messages from `_messages` and then drains the stale buffered copies, so it gets them twice.

I'm replacing the shared channel with one channel per subscription. I'll flip the dictionary so the channel is the key and the recipient hex is the value. A `ConcurrentDictionary` used this way behaves like a concurrent set, so I don't need a lock around a per-key list of channels. `PublishMessageAsync` then walks every entry and writes to each channel whose key matches. That is linear in the number of live subscriptions, which is fine for an in-memory adapter. The subscribe body goes inside try/finally, and the finally removes the channel. Disposing the async enumerator, whether through cancellation or normal completion, therefore always unregisters the subscription. `Clear` now has to iterate `Keys` instead of `Values` to complete the writers. A subscription ended that way still reaches its finally, and the `TryRemove` there is harmless.

Ordering matters here. If I registered the channel only after the replay, a message published between the end of the replay and the registration would be lost. So I register first and replay second. That leaves the opposite case: a message published during the replay can show up both in `_messages` and in the channel. To handle it, I record the Ids of replayed messages in a `HashSet<Guid>` and skip those Ids when reading live messages. The set only holds messages that were actually replayed for this key, so it stays proportionate. Expiry is still checked both during the replay and on each read from the channel, because a message can expire while it waits in the channel.

Some things don't change. With no subscriber present, publish still only stores the message, and a later subscriber picks it up from the replay. Comparing the hex string is equivalent to the byte comparison the replay uses with `SequenceEqual`.

The tests should pin down a few behaviours. After a first subscription has ended, a fresh subscriber reads for a short window and gets exactly the stored messages once each, with no stale duplicates. Two concurrent subscribers on one key should both receive a message published while they run. The test waits until both are registered before publishing, so it needs a way to read the number of running subscriptions from the adapter. I still need to check whether such a count exists and that it reflects the dictionary's size.